The row-scanning code in the Active Directory janitor is hard to read because of vague local names. The error text collected while scanning property columns is just called "text", and the outer exception is "ex2". These names should say what the values hold, so the scan-and-error flow is clear to the next reader. Behaviour must not change.

The scan routine sets the row to Scanning. It then walks every grid column as a ScanPropertyColumn and invokes each property on the propertyScanner. Any exception's message goes into a local string called "text", and only the last one is kept. If that string is non-empty, the row becomes Error and its State cell shows the message. Otherwise the row is Done when the scanner is online. An outer catch uses "ex2" only because the inner catch already uses "ex". Both names say nothing. I rename "text" to errorMessage. I rename "ex2" to ex, which is legal in C# because the two catch scopes don't overlap.

This is a pure rename, and it sits with similar cleanups elsewhere: the singleName to domainControllerName rename and an inlined temporary. I leave the log prefix "[EXCPETION}:" exactly as it is. Its odd spelling and brace are part of the output, and changing them would change the log text. The empty catch around the error reporting stays too. No tests need to change. Existing behaviour to keep: with several failing properties, the last message wins, and an outer failure writes "Error: " followed by the message.